When a room is already fully expanded and the caller asks for "the next stage" with a negative value, the unavailable-expansion dialog builds its header and message keys from that negative number. The result is a broken or missing localized text. The dialog should name the actual next stage.

Right now the method reads the room, calls `room.GetNextExpandLevel()`, and if that is negative it shows `confirmWnd.OnCustom` and returns. The header and message keys for that dialog are built from `desiredExpandStage`, and `GetExpandUnlockLevel(desiredExpandStage)` is called with the same value. The step that turns a negative `desiredExpandStage` into `currentLvl + 1` only runs after this early return. A caller asking for "the next stage" therefore reaches the dialog still holding something like -1. It probably produces keys such as `unlock...Room-1Header`, which won't resolve, and passes -1 to `GetExpandUnlockLevel`.

The fix is to resolve the negative stage right after fetching the room, before any branch uses it. I considered repeating the resolution inside the early-return branch, but that would duplicate it. Moving it up also means every later check sees the resolved value. An explicit positive stage is left unchanged. A test should request stage -1 on a room where `GetNextExpandLevel()` returns a negative value, and assert that the dialog keys use `ExpandLevel + 1`.